The registration import in this WizardData part no longer fits the shared model. The `allgemeinerteilnehmer` flag is now a J/N yes/no value like the other kundendaten flags, but RehaFall is still worked out from a person-type comparison. The participant and guardian addresses are also still added through the old extension-style calls. Please bring this import in line with the other versions, so that it builds and sets RehaFall and the addresses the same way.

Right now the code adds the Wohnort address, and the Betreuer/Vormund address when there is one, by calling AddAdresse as an extension on `customer.Teilnehmer.Adressen`. It sets RehaFall to true when `allgemeinerteilnehmer` is anything other than `AllgemeinePersonTyp.Teilnehmer`. The sibling importers are moving the same logic to the shared WizardData helpers: `AddAdresse(list, adresse)`, `CreateAdresse(...)` and `IntegrateKontaktTyp215(reg, ...)`. Most of them also compare `allgemeinerteilnehmer` with `BooleanStringTyp.N`. So the flag is now a J/N value, and the old enum comparison no longer matches its type.

I will call the shared `AddAdresse` helper directly rather than keep an extension alongside it, so that every version goes through one path. The adressezusatz handling relies on the address just added being the last entry in the list. The helper probably still appends at the end, but that needs a look. For RehaFall I compare against `BooleanStringTyp.N`, as most sibling files do. With that, an unset or J value means RehaFall is true, and only an explicit N means false. One other version instead tests `== BooleanStringTyp.J` and negates the result. That is the same only if the value is strictly J or N, so I will not copy that form here.

The comment above the RehaFall line still talks about person types and will be stale, so it deserves a look. A test should check three things. An N flag gives RehaFall false. J, and probably an unset value, give RehaFall true. The adressezusatz still ends up on the Wohnort entry.